A summoned combat unit that walks toward its target does not behave. It overshoots or darts off, and its speed grows with how far away the target is. It should walk at its set speed and stop just inside its attack range, short of the target, so it can fight.

In CWAI, the approach routine sets the end point as the enemy's position plus the raw direction vector times fdist. That places the point past the enemy, scaled by an unnormalized distance. Each frame the unit moves by vDir * m_Speed * Time.deltaTime with vDir unnormalized, so a far target makes big jumps. The exit test compares the enemy's distance to vEnd, not the unit's own distance. Since neither point depends on the unit, the loop probably never ends while the enemy stands still.

I'll put vEnd at the unit's own position plus vDir.normalized * fdist. That spot is m_Range - 1 short of the target, and vEnd.y stays at the unit's height. Vector3.MoveTowards then gives a constant speed without overshoot, and the exit test measures the unit's own distance to vEnd. vEnd is still fixed once at the start. If the unit already starts inside range, fdist is negative and it probably backs off a little. A test should place the unit 6 units off its target, run about two seconds, check it has stopped, and check it ends roughly 2.5 to 4 units away.